The live update pages are moving out of the ZenreTor application into their own BriveriaLiveUpdate assembly. The tab icons for Essentials and Latest still point at resources inside ZenreTor, in both light and dark themes and in all four states (normal, hover, press, selected). Once the pages are built and loaded as a separate assembly, those images do not resolve and the tabs show no icons. The file also still pulls in several ZenreTor-side namespaces. It should build inside the new assembly on its own and load its icons from there.

ResourceFileManager holds sixteen static strings, one per tab icon. Each is a pack URI of the form "pack://application:,,,/ZenreTor;component/LiveUpdatePage_v2/LiveUpdateIcons/tab/...". The dark variants live under a darktheme subfolder and carry a _dk suffix. The ";component" segment names the assembly whose embedded resources WPF searches. These URIs therefore only work while the PNGs are compiled into an assembly whose short name is ZenreTor. Now that the live update pages build as BriveriaLiveUpdate, the images sit in that assembly's resources, and every one of these URIs points at the wrong place.

The fix is to keep each URI absolute but name BriveriaLiveUpdate as the assembly, leaving the folder path and file names as they are. There is a shorter form, "pack://application:,,,/LiveUpdatePage_v2/...", with no assembly part, but I don't want it. Without the assembly part the resource resolves against the application's entry assembly. That is exactly the coupling this move is meant to remove, and it would break again whichever process hosts the pages. I could also factor the assembly name into a shared constant. But these are plain static string fields, and other files in the same move, such as the low battery dialog's image URIs and the theme style URIs, are being edited the same literal way. Keeping them all as literals means one search finds every URI.

The assembly short name must match exactly what the project emits. If BriveriaLiveUpdate is not the real assembly name, every icon fails silently at runtime instead of at build time. I also need to confirm that every PNG under LiveUpdateIcons/tab and tab/darktheme is included in the new project as a Resource. Content files or a missed file would give the same silent blank. Pack resource lookup ignores case, so the path's casing is not a risk. A missing file is.

The using directives need cleaning at the same time. LorneTor.LoggerHelper, AppResources, BRIVERIA.AppCenter.Mods, LorneTor.UpdateHelper and Component_GetInfo.CommonService probably come from projects the new assembly no longer references. The file has to compile without them, so I'll drop them. Then I'll check that nothing further down the file depended on a type from those namespaces. If something did, it needs a local replacement, not a dropped using. The rest, including System.Management, Newtonsoft.Json, LorneTor and VelraLio, stays.

Other parts of the move go along with this. The dialogs and LiveUpdateManager carry the same ZenreTor pack URIs for their images and the light and dark theme XAML, and those need the same rename. References to App.Current won't resolve once the App class is no longer in the same assembly, so Application.Current replaces them. Some ZenreTor-only usings in LiveUpdateManager also go away. Anything else still holding a "/ZenreTor;component/" string in the live update folder should be found with a search rather than trusted to memory.

A test should show that every URI in ResourceFileManager names BriveriaLiveUpdate. More importantly, each relative path should exist in that assembly's compiled resources. The WPF resource stream (the .g.resources) can be read with a ResourceReader, no UI needed, and the lowercased keys compared against the paths in the sixteen strings. That catches a wrong assembly name and a missing or misnamed image, the two ways this goes wrong without any exception at startup.